In the code that gathers channel logs, the local lists that hold device logs, client-server logs and the merged result have meaningless names: tempList, tempList2, tempList3, tempList4 in one method, and list and list2 in another. Anyone reading it has to trace each list back to find out whether it holds device entries, client entries, or the sorted combination. I want these lists renamed so each name says what it holds, and named the same way in both methods. Behaviour must not change at all: the same queries, the same merging, the same ordering by local time.

There are two places that collect WeltarenLog9 entries. The first loops over rows in dv and builds one log per row, setting u64LocalTime from "test_atime". These go into tempList, which is copied into tempList2. It then calls GetChlClientSvrLogData with bOffSet false and test ID 0, which fills tempList3. If that call succeeds, tempList3 is appended to tempList2, the whole thing is ordered by u64LocalTime into tempList4, and that goes into listLogData. The second method calls GetChlDevLogData into list and GetChlClientSvrLogData into list2. It returns false if either call fails, and otherwise merges them into alllist and sorts by u64LocalTime.

The logic is fine. The problem is readability. The numbered temp names hide what each stage is: device rows, the per-channel accumulator, client rows, and the sorted output. The second method uses different names again for the same kinds of data. Someone changing the merge, for example to apply the offset, could easily append the wrong list.

I'm only renaming local variables. The device-row list becomes listDevLog, the accumulator becomes listChlLog, the client output becomes listClientLog, and the ordered copy becomes listSortedLog. In the second method, list and list2 become listDevLog and listClientLog, so both methods share names. I'm leaving alllist and listLogData as they are. alllist already says what it is, and listLogData is probably an out parameter that callers see, so renaming it brings no benefit. I also considered folding the copy-then-append steps into one expression or removing the Count > 0 guards. I'm not doing that here. That would change structure, and I want this change to be a pure rename that is easy to review.

Edge cases mostly come down to preserving what already happens. In the first method, when GetChlClientSvrLogData returns false, nothing from that channel reaches listLogData, even if device rows were found. That must stay true. The Count > 0 checks around AddRange remain. OrderBy is stable, so entries with the same u64LocalTime keep device-before-client order, and the rename doesn't affect that. In the second method, failure of the device read still stops before the client read is tried.

Nothing outside these methods should need to change, because every renamed identifier is local. The out arguments passed to GetChlDevLogData and GetChlClientSvrLogData are bound by position, not by name. I still need to check that no other local in those scopes is already called listDevLog, listClientLog, listChlLog or listSortedLog. That matters especially in the first method, where the block sits inside a loop and the enclosing method may declare its own variables. The comments stay next to the code they describe: the bOffSet note and the note about device and client logs being merged and sorted by local time.

A test should show that output is identical before and after. For a channel with both device and client entries, listLogData should contain all of them in ascending u64LocalTime order. When the client query fails in the first method, that channel should add nothing. In the second method, failure of either query should return false. Entries with equal timestamps should keep device entries ahead of client entries.